Several test classes each carry their own copy of the code that loads buildings from a saved XML set, and the same check for an accepted annealing result is duplicated. Each of these helpers should exist only once and be shared, so the tests stay consistent and maintained in one place.

This class has a private Load that parses the XML file and loads the single child node as a MassBuilding. Another test class has its own Load returning a list, plus a private AssertAnnealed that is nearly identical to the one here. A third class has a Saved helper that also parses the document directly. WindowGenerationTests already has a LoadSet that does the same parsing, so it is the natural single home for loading. I plan to make LoadSet internal and have Load here return LoadSet(file).Single(). Single keeps the existing guarantee that the file holds exactly one building. I will also make this class's AssertAnnealed internal and delete the other copy, since the two check the same things.

Once both are internal, the other class calls WindowGenerationTests.LoadSet and WindowAnnealingTests.AssertAnnealed, and Saved becomes LoadSet(path).Select(X). One point to confirm: the deleted copy's comment talks about a weighted energy, so I should check that the assertion I keep weights each energy term the same way. If the loop matches, behaviour stays the same. No new test is needed. The existing tests should keep passing, which shows the shared helpers act like the copies they replace.